Day-of-week arithmetic hard-codes the number of days in a week as a bare 7, while a shared days-per-week constant already exists and is used elsewhere. The weekday helpers should take that value from the one shared definition. This keeps weekday calculations consistent with the rest of the game and makes them easier to read.

DayOfWeekFromDayNumber casts (dayNumber + 1) % 7 to Constants.Weekday. The 7 is a literal. DayNumberForRelativeWeekday already reads Constants.daysPerWeek, but only through a local variable that adds nothing. I'll use Constants.daysPerWeek directly in both places so that only one definition of week length remains. This should not change behaviour, probably because the constant is 7, which the existing comment example (day 5 gives Saturday) also assumes. The related cleanup elsewhere does the same kind of replacement: the departures-per-week check and the weekday enumeration loop.

Day numbers below -1 still produce a negative remainder. That behaviour is unchanged, and I'm not widening scope to fix it here. A test should pin that day 0 maps to Monday and day 5 to Saturday. It should also check that DayNumberForRelativeWeekday(0, Friday, 1) returns 11, as the doc comment states.